This test class carries its own private copies of helpers that the RowLayoutDesignerTests class already has: opening the designer dialog at the screen's corner, pumping the message loop, getting the dialog's row layout grid control, and finding a UI element's rectangle. The copies have already drifted. Here a missing element crashes the test, while the other class returns an empty rectangle. Both test classes should use one set of these helpers, so that a fix to how the dialog is opened or how elements are found reaches every test.

Right now this class defines four private static helpers. Open builds a RowLayoutDesignerDialog for a band, places it at Point.Empty with a manual start position, shows it and pumps. Pump calls Application.DoEvents five times. Grid digs the RowLayoutGridControl out through RowLayoutPage and RowLayoutDesignerColumnListControl. Rect asks that control's MainElement for a descendant of a given type and context and returns its Rect. RowLayoutDesignerTests has the same four, but the grid one is named GridControl, and all of them are private there, so neither class can use the other's.

The copies are not quite identical. In RowLayoutDesignerTests, Rect checks for a null element and returns Rectangle.Empty. The copy here dereferences the result of GetDescendant directly, so a missing element throws a NullReferenceException. That gap is the kind of drift I want to stop. I'll keep one definition and make the other class depend on it.

I'm keeping the versions in RowLayoutDesignerTests and deleting the ones here. Moving all of them into a new shared helper class would also work, but it means a new file and changes to both classes for no real gain. The RowLayoutDesignerTests helpers are already in the shape I want. In that class I change Open, Pump, GridControl and Rect from private to internal. Here I add a using static for GridDesign.Tests.RowLayoutDesignerTests, so the calls stay unqualified. Since the shared helper is named GridControl, every Grid(dialog) call here becomes GridControl(dialog). That includes the local grid variables in the drag tests, the two Drag calls in the horizontal and vertical span test, and Cell and Header. Cell and Header, along with At and the other helpers further down, are used only by this class, so they stay here and private.

There is one behaviour change. Rect now returns Rectangle.Empty instead of throwing when GetDescendant finds nothing. Cell, Header and the ScrollableLayoutAreaUIElement lookup all go through Rect. A test that looks up a column with no cell on screen will now get an empty rectangle and probably fail at a later assertion, not throw at the lookup. That is a clearer failure, and it matches what the other class already relies on. Pump's five iterations and Open's placement at the corner are the same in both copies, so nothing changes there.

I also need to check for collisions the static import could cause. If this class keeps a private member with the same name as something in RowLayoutDesignerTests, for example a Drag, Info, Arrange or AssertNoOverlaps helper, the local one takes precedence and is still the one called. That is fine, but I should confirm nothing resolves to an unexpected overload. The other private helpers in RowLayoutDesignerTests, such as the generic control finder, stay private, so they are not pulled in. The dialog types and FormStartPosition are still used via Open in the other class, but this file's other using directives stay as they are.

No new tests are needed. This is a refactor, and the existing tests in both classes are the check: the header drop with its guide, the cell span drags, list box hide and show, scrolling in a resized dialog, and the wide and tall span cases should all behave as before. If any of them starts failing on an empty rectangle, that points to a column the test expected on screen but which isn't, and that is worth knowing.